The spreadsheet XML reader and its neighbouring code call several helpers whose names say nothing: the attribute store's setter, the workbook settings' language-id getter, and the style collection's add and index lookup. A reader has to open each definition to learn what a call does, which slows review and invites mistakes. These members should carry names that state their purpose, at every call site across the project, while file reading, formula evaluation and binary writing behave exactly as they do now.

Right now the reader stores unparsed extension-list markup and root-element attributes through `mho.aedi(kind, value)`. Scheme-font handling checks `GetSettings().qrr()` for a non-zero value and passes the same value to `ajii` to pick the major or minor theme font. Styles read from cell formats go into the collection through `method_56().ucg(style)`. Elsewhere, `ucf` returns a style's position, and `qsd`, `qob`, `qrp`, `qtt` and `qqd` feed the binary writer. Each call works; the trouble is only that the names hide their meaning.

I rename the members themselves: `aedi` becomes `SetValue`, `qrr` becomes `GetLanguageId`, `ucg` becomes `Add`, `ucf` becomes `IndexOf`. The settings accessors get matching descriptive names such as `IsWriteProtected`, `CodePage` and `GetCulture`. I could add descriptive wrappers that forward to the old names, but that leaves two names for one operation and the cryptic ones would keep spreading. So every caller moves in the same step: the field-code reader, the refresh-error attribute, the date and year-fraction formulas, the selection code, and the stream writer. Any caller I miss fails to compile, which makes a miss easy to find.

No logic changes. The scheme-font branch still keeps the name it has already read when `ajii` returns null, and still reads the language id twice. Tests should show the same results as before: extension-list and root-attribute markup stored under the same attribute kinds, theme fonts chosen the same way for major and minor schemes, styles added and found at the same indices, and identical bytes from the binary writer.